Importing an .xlsx workbook through the Excel import fails, because the connection always describes the file as the old Excel 8.0 format. Also, the OLE DB connection to the workbook is never released, which can leave the uploaded file locked after an import. Both .xls and .xlsx imports should work, and the file should be freed every time.

Today ImportExcelFromDataTable picks the ACE provider when the file is not .xls. The Extended Properties value, though, is hard-coded to "Excel 8.0", so ACE is told to read a newer .xlsx workbook as the old binary format, and the open or read probably fails. The fix is to choose the value from sFileExt: "Excel 8.0" for ".xls" and "Excel 12.0 Xml" for anything else. That mirrors the provider choice just above. The comparison goes through ToLower so an ".XLS" extension is handled too. I want to confirm that the earlier provider check treats case the same way.

The connection is declared as a local with var inside the try, and I see no Dispose for it. When the method returns or the bare catch returns false, the handle can stay open and hold the file. I'm hoisting objCon out of the try, initialised to null, and disposing it in a finally. A using block would mean restructuring around the existing try/catch, so I'm not doing that. Tests should cover importing both .xls and .xlsx, and deleting the source file after a failed import.